When a method or argument is selected in XtraRecipe_Form, the return-type and argument-type radio buttons get focus but, under Mono, never become checked. The editor then shows the wrong type for the selection. Selecting an item should visibly check the radio button matching its stored type.

The two handlers read the stored type from gMethodNum. For the return type that is index (0)(1) of the selected method; for the argument it is (gSelectedArg + 1)(1). Each handler then calls Focus() on the matching radio button: RtrVoid_RBT, RtrInt_RBT or RtrStr_RBT for returns, and ArgInt_RBT or ArgStr_RBT for arguments. That relies on the Windows behaviour where focusing a radio button also checks it. Mono does not do that, so the check stays on whatever was selected before. I'll keep the Focus() calls so focus behaves as it does now, and set Checked = True right after each one. That way the check no longer depends on the platform's focus handling. Any unknown type string still leaves both focus and check untouched, and the comment should say so.

The form tests should assert that RtrVoid_RBT is checked for the first method and RtrInt_RBT after clicking the second method. They should also add two arguments, switch the second one to string, and then check that clicking each argument checks ArgInt_RBT and ArgStr_RBT in turn. Setting Checked may fire CheckedChanged handlers that write the type back. That is probably harmless because the value is the same, but it still needs a look.